Folder ordering and deletion for the personal menu records (PSN_A1) are not kept to one owner. Moving a folder up or down, or renumbering after an order change, can pick up or swap with rows belonging to other users or other record types. Deleting by id can remove another account's rows. Reading the saved layout can return any row the user owns instead of the layout row. Several queries also break when a value contains an apostrophe or is not numeric. Each operation should touch only the current owner's rows of the matching type.

Records in PSN_A1 are keyed by PSN_A1_10 and belong to an owner given by PSN_A1_30 (user id) and PSN_A1_35 (user type). PSN_A1_20 marks the record type, and PSN_A1_90 holds the sort order. Most of the queries here filter on only some of these columns. The renumbering query near the top filters by type and order number but not by owner. So when one user's folder order changes, other users' folders of the same type with PSN_A1_90 at or above the number get shifted too. The move-up and move-down branches are worse: they look for any row whose PSN_A1_90 is one less or one more, with no type or owner filter at all. The swap partner can then be anyone's row. The bulk delete removes whatever ids arrive in the request, with no owner check.

For the renumbering and the move branches, I scope by the folder being moved rather than by the session. Subqueries read PSN_A1_20, PSN_A1_30 and PSN_A1_35 from the row whose PSN_A1_10 is the folder id. That keeps the neighbour search within the same list, whoever that list belongs to. It also avoids passing extra parameters through these methods. In the renumbering query the type already arrives as a parameter, so only owner columns go there. For the delete, the ids come in as a list, so there is no single folder to anchor on. There I add PSN_A1_30 and PSN_A1_35 from the LoginUser in the LogUserInfo session entry. I should check that this session key is always populated on this path. A null there would now throw, and the surrounding try should catch it.

The layout read selects psn_a1_100 by owner only. Any folder row could therefore come back before the 942004 layout row. Adding psn_a1_20='942004' matches what the save method writes. The save method's IF NOT EXISTS compared PSN_A1_35 unquoted while its UPDATE quoted it. I make both compare it as text so they agree.

The duplicate-name check, the save queries and the PSN_C2 plate updates concatenate raw strings. A name or id with an apostrophe produces a malformed statement. I add a small helper that turns a value into a string and doubles single quotes, and I use it for the unescaped quoted text values in those queries. Numeric columns (PSN_A1_30, PSN_A1_40, PSN_A1_10) go through Convert.ToInt64. That way a non-numeric value fails with a conversion error instead of producing odd SQL. The helper goes through Convert.ToString, so a null becomes an empty string rather than a NullReferenceException.

Edge cases follow. If the folder id in a move or renumber does not exist, the subqueries yield NULL, the comparison matches nothing, and the move finds no neighbour. The existing null check on the scalar result already treats that as no neighbour. In the move branches folderId is concatenated into the subqueries as is. It is probably numeric already, but I should confirm where it comes from. An empty str10 still takes the branch without the id exclusion, as before.

Tests should set up two users with folders of the same type and overlapping PSN_A1_90 values. Moving one user's folder up or down should swap only within that user's list, and renumbering should leave the other user's order untouched. Deleting an id owned by the other user should return zero affected rows. A folder name containing an apostrophe should pass the duplicate check and save. Reading the layout should return the 942004 row even when other rows for that owner exist.